The calculation module we depend on has been updated. IntegralDifferentialFilter is now used as a type rather than a namespace, and the IntegralDifferential mode names have changed, so the FFT context maker no longer compiles. The FFT graph and wave values should get the ×1000 (+60 dB) scaling for single and double integration, matching the octave and export paths, so all outputs agree.

Right now this file imports Drameza.CalculationModule.IntegralDifferentialFilter as a namespace. It applies the ×1000 linear factor in two places, to Lin_result and to each wavedata[j].Y, when the mode is Integral or Differential. With the updated module, IntegralDifferential is probably nested inside an IntegralDifferentialFilter type. A plain using therefore no longer resolves, and I need a using static to keep the short IntegralDifferential.X form. The mode names also differ now.

The SaveProcess exporters already describe the factor as belonging to single and double integration: they test Integral or IntegralTwice, and their comment talks about single or double integration. The FFT and octave code tested Integral or Differential instead, so a differentiated signal was scaled in one path and not in the other. I'll map both checks here to Integral1 or Integral2 so the rule is the same everywhere. Both checks in this file have to change together, or the graph value and the wave points will disagree by 60 dB. The other FFT file that spells out the fully qualified name, the octave maker and both exporters need the same edit. A test should check that for each mode the FFT output, the octave levels and the exported values all differ from the unscaled result by exactly ×1000 (+60 dB) for the two integration modes and not at all otherwise. The old comments that still say "integral and differential" are worth a look.